The rebar size types have names that don't match what they hold. The grade-and-diameter pair is called RebarSpec, the count-grade-diameter triple is called BeamSpec, and their parts are Junction and PatternSyntax, even though everyone works with their JB, ZJ and SL fields. This makes code like the tie-bar table in the beam drawing hard to read and easy to misuse. The wanted outcome is that these types are named after the fields they carry, consistently across the project, with behaviour unchanged.

In the beam drawing's tie-bar section, the code currently builds a RebarSpec. The default comes from string table entry 39944. When GeometryHelpers.Setup.QT_DianTie_GuiGe is not "按主筋自动计算" and is longer than one character, the value is cast from that setting instead. When the setting is "按主筋自动计算", it is instead built as new RebarSpec((Junction)jb, (PatternSyntax)zj), with zj possibly forced to 25. Later it is split back into its JB and ZJ to make a BeamSpec for the 拉筋 row. Callers read .JB, .ZJ and .SL, so the type names Junction and PatternSyntax say nothing about grade or diameter, and RebarSpec and BeamSpec don't say which one includes the count. I want the types renamed to mirror their fields: the pair, the triple, and the grade and diameter types. I'd rather not add using-aliases per file, because that would leave two names for the same thing across the project.

Since this is a type rename, every use has to move with it. That includes field declarations, explicit string casts, the static Extract and Replace helpers, generic ReadObject<T> calls in the stored-record readers, and method signatures such as GetSize, GetFirstSize and the bend-deduction routine. I still need to check whether any serializer persists type names; if one does, existing files would stop loading. For tests, I'd check that the tie spec still resolves the same in all three branches (string-table default, user override, auto-computed with the 25 fallback). I'd also check that the emitted SLJBZJ text is identical, and that saved version-0 and later records still read correctly.